The logo upload test only checks that the uploaded logo appears on the main member home page. The association home page also shows the company logo, so it should be covered too. That way a broken logo link there is caught, wherever the page sits in the site.

Today the test uploads a PNG as the logo, loads SelraTra/Default.aspx, and pulls the first img src ending in logo.png. It then downloads "SelraTra/" + src and compares the bytes with the uploaded PNG. That string prefix only works because Default.aspx sits directly under SelraTra/. A page one folder down, like SelraTra/Association/Default.aspx, probably writes its src relative to its own folder, for instance with a parent-folder step. Prefixing it the same way would then fetch the wrong path even when the page is fine.

So I loop over both pages. I resolve each src against the page's own absolute URL, built from b.Http.BaseAddress and the page path, using System.Uri. This handles page-relative, root-relative and absolute srcs alike, without a special case per folder. If the regex misses, src is empty and resolves to the page itself, so the byte comparison fails, which is the right outcome. For each page the test pins that the img the page renders points to exactly the bytes that were uploaded.